When payment amounts are checked against contracts, an early row's callback can already run before a later row turns out to be over its allowed amount and throws. That leaves contracts partly updated. Callbacks should run only once every row passes the range check.

Right now the loop over `dt.Rows` adds each row's `CM` into `S[guid]` and throws "合同[...]中的金额不能超出范围。" when the total exceeds `dRM`. In that same pass, when `callBack` is set, it calls `Contract.PaymentCallBack(guid, dCm)`. So if rows 0 and 1 pass and row 2 fails, `PaymentCallBack` has already run for the first two rows. The exception then reports a failure that has partly taken effect. Rows sharing a GUID make this worse, because the running total only goes over the limit on a later row.

I'll close the validation loop first. Then, only when `callBack` is true, I'll run a second loop over the same rows and call `PaymentCallBack` with each row's GUID string and amount. I'll recompute `dCm` there, with `DBNull` treated as 0, rather than reuse loop-scoped values. A test should feed a table whose later row exceeds the range and assert that no callback fired. A second test should check that a valid table gets one callback per row, in row order, with the right amounts.